When a message-store prompt is answered synchronously, while the request is still being sent, the wait never ends and the reply can be lost. Such an immediate answer should end the wait at once, and the caller should see that reply in Response.

Both message stores, in Core and in Wpf, send MainMessageServiceRequest through NotifyColleagues and only afterwards set _waitingForResponse to true before polling it every 5 ms. If a subscriber answers inside NotifyColleagues, OnMainMessageServiceResponse clears the flag first, and the later assignment sets it back. The loop then waits for a second reply that may never come. That handler also clears the flag before it assigns Response, so a waiter can resume on the old value. I reorder both things: the flag is set before the request goes out, and the handler stores Response before it clears the flag. A separate signalling primitive could do the same job, but keeping the existing polling loop is the smallest change.

This applies to both the general SetMessage path and the input path, in both stores, and the Core comments need updating too. The test subscribes a handler that answers "Run2" straight away. It then calls SetInputRequestMessage and asserts that the task completes within a five-second timeout and that Response equals "Run2". Between those two checks it unregisters the handler so other tests are not affected.